Process actions reported for the stamp processes (stamp lending and stamp sealing) are never dispatched. Their CustomBPMHandler subclasses set no processName, so the lookup by process name never matches them and the caller gets "no handler" back. These actions should reach the right handler when the reported process name equals the handler's class name.

CreateHandler walks the CustomBPMHandler subclasses, builds each one, and returns the first whose processName equals the name given, with TaskID set from the incident. Handlers such as StampLend and StampSeal leave processName empty, so no name can match them. Dispatch then reports that no handler took the action. I could give those classes a processName. But the callers probably already send the class name, so I would rather fall back to the type's name. The fallback applies only when a handler's processName is null or empty. That way a handler that does declare a name is never matched by its class name. The comparison stays case-sensitive Equals, the same as the existing check.

A test should show that "StampLend" gets the StampLend handler with TaskID set to the incident. It should also show that a handler with a processName is not found by its class name, and that an unknown name still gives null. The summary comments on the class and on CreateHandler need to describe this fallback. The new submit overload elsewhere is probably what these stamp handlers write with, and it still needs a look.